The DynamicLivelist(TM) view goes wrong once devices come and go. If a device that went away and is shown as unavailable reports back with its full data, it should appear as a normal device again, not stay marked unavailable. When a full list is followed by an update that names only one device it completes, that device alone should change to read, and the other rows should keep their state. Rebuilding the rows must not fail when the row that had focus no longer exists. Users rely on this list to see which field devices are actually present.

When the module handles a new live list, it builds the rows from the live table and the table of devices that went away, `_htDeviceDeadList`. Nothing takes an entry out of the dead table when its device reports again. So a device that went, such as 248, keeps its unavailable entry next to the fresh live one. For the `Status.@new` case in the status switch, the code queues a `clsNewLiveListJob`, but `startModule` is not reset there. Probably that flag changes how a later `Status.update` is treated, so a partial update after a full list is misapplied. I still need to check every place that reads it. Separately, after rebuilding the rows the code calls `DeviceListSelect(iFocus)` with the stored index, even when the rebuilt list is shorter or nothing had focus.

The fix for the dead list goes in the new-list handling, just before `_htDeviceLiveList.Clear()`. I go through `newLiveList.DeviceList` and remove by `DeviceID` every device that is not `UnComplete`. I only drop complete devices, because the dead entry holds the full data of the device that went. An incomplete report at the same address cannot stand in for it, and the existing rule already drops incomplete devices when they leave. I could instead filter dead entries while building the rows, but that would leave stale data in the table for later passes. Clearing it at the source is simpler. The `Status.@new` case sets `startModule = false` so that a later update goes down the normal path. For selection, I call `DeviceListSelect` only when `iFocus` is not -1 and is below `DeviceList.Items.Count`. Clamping to the last row would quietly select a different device, and that is worse than selecting nothing.

The test helper `LiveListXml` always wrote `Status.@new`. It now needs the status as a parameter so the test can send an update, and the existing calls pass `Status.@new` explicitly.

The test should carry on from the state where 17 is active and 248 is unavailable. It sends a full list with 17 and 248 complete and 40 and 41 incomplete. It waits for the status text "Update DynamicLivelist(TM) ( 2 incomplete devices)" and checks that 248 is back with state 2, not 3, and that 40 and 41 show 0. Then it sends an update naming only 40 as complete. It waits for the status text to change and checks that 40 becomes 1 while 17, 41 and 248 keep their earlier state. The row-count changes along the way also exercise the focus guard.